Several geometry helpers call the wrong Google Maps spherical functions, so they return unrelated values. Asking for the bearing between two points returns a length. Translating a point relative to a heading calls a function that does not exist. The signed-area computation returns a path perimeter. On top of that, ComputeArea and ComputeLength are swapped and each returns the other's result. Callers should get the heading, offset origin, area and length they actually ask for. As things stand, every result from these helpers is silently wrong.

GetBearing today invokes google.maps.geometry.spherical.computeLength with the two coordinates and names the result dist. That is a distance-style call, not a heading, so I point it at computeHeading and rename the local to heading. TranslateRelative calls "spherical.Offset", which is not a real spherical function, so it probably fails at runtime. The JavaScript API offers computeOffset and computeOffsetOrigin. I am going with computeOffsetOrigin. That changes the meaning: the input becomes the destination and the result is the origin. The method name stays the same, but its doc comment and parameter description must be rewritten so callers are not misled. Whether existing callers expect origin or destination semantics still needs a look.

GetPathPerimeter calls computeLength on the path JSON. Yet the only caller I know of is the public ComputeSignedArea, which clearly wants a signed area. I rename it to GetSignedPathArea, call computeSignedArea, and note in its doc that the sign follows path direction and that it expects a closed path. Renaming instead of keeping the old name avoids leaving a misleading "perimeter" method around. In the wrapper class, ComputeArea currently returns GetPathLength and ComputeLength returns GetPathArea. I swap those two, and I update ComputeSignedArea to use the new name. Any other references to GetPathPerimeter elsewhere need checking.

Tests should pin down a few things. GetBearing must return a heading for two known points, for example due north giving roughly zero. TranslateRelative must return a point that, when offset by the same distance and heading, lands back on the input. The signed area must flip sign when the path order is reversed. ComputeArea and ComputeLength must each return their own quantity.